The country and market code in GameStart is hard to read and maintain because several public fields have names that say nothing about what they hold, and some are offensive. The selected country index, the known-population sum, the market-share and company-image weighted sums, and the "countries already refreshed" flag all need clear names. Two fields that differ only by capitalisation need names that tell them apart. One component reference is kept twice under two names. The same problem exists for one value in the Sirketler class. Behaviour must stay exactly the same, and the tests and other scripts that use these fields must keep working.

GameStart currently keeps the country picked on the map in `BerkerinAq`. `UlkePaneliAc.UlkeAc` writes it with `Array.IndexOf` over `Ulkeler`. `UlkeAc` then reads it to set the panel's `Value`, the auto-sell and sales-manager toggles, and which `TarimGO` entry to show. Country 25 maps to farm 14, and every other country uses its own index. The name is a crude remark, not a description. I'll rename it `SeciliUlkeNo`, "selected country number", because that is exactly what it holds.

The population sums are worse. `Kullanilacak`, "to be used", is the known-population total built in `UlkelerDunyaNufusu` and later divided by `DunyaNufusu` to get `DunyaNufusuBilinen`. `kullanilacak`, differing only in case, is the population-weighted market-share sum in `UlkelerPazarPayi`. `Kullanilacak2` is the same kind of sum for `Aktiflik * 100` in `UlkelerCompanyImage`. Having two fields that differ only by case invites bugs. I'll name them `BilinenNufus`, `PazarPayiNufusToplami` and `ImajNufusToplami`, and update the comments that name them. `Lanet` is the one-shot flag that makes the first opened panel call `KesinlikleOyledir` on every country. It becomes `UlkelerYenilendi`, and its comment changes to match.

There is also a duplicate reference. `Start` calls `Kamera.GetComponent<zaman>()` twice, once into the private `zmn` and once into `zamankodu`. The code then uses `zmn` for `saat = 25` and `zamankodu` for the date checks, but both point to the same component. I'll keep `zamankodu`, which is already the name used for the date reads. I'll assign it once, in the slot where `zmn` was assigned, so it is ready before `FabrikalarVoid` runs as before. I'll point the three `saat = 25` writes at it and delete the `zmn` field. I could instead have kept `zmn` and renamed the other one, but `zamankodu` is the more readable of the two. Either way, one reference is enough. The comment about hour 25 being relied on in several places stays true, because every site still writes 25 to the same object.

In Sirketler, `adasd` holds the focus score of the randomly chosen slot. The other slots are then drawn from `Random.Range(value-2, value+1)`, so it works as the highest focus score. I'll rename it `EnYuksekOdakPuani` and rewrap its comment. The arithmetic does not change.

The tricky part is that these are public MonoBehaviour fields, so Unity serializes them into scenes and prefabs under their names. After a rename, any value stored under the old name is probably dropped and the field starts at its default. For most of these fields that does not matter, because they are recomputed before use. `Lanet`/`UlkelerYenilendi` is the one to check: if a scene has it stored as true, the rename changes first-open behaviour. The scene files still need a look. Other scripts or scene bindings that refer to these names by string also need a search, beyond `UlkePaneliAc` and the test scripts that call `GameStart.BerkerinAq = 25`.

The existing tests are the right check, with only the names updated. Clicking `UlkeMarker7` must leave `SeciliUlkeNo` at 7 and open the management panel. Setting it to 25 and opening tab 1 must still show `Tarim14`. If the tests drive the game through its string commands, they will also catch a missed reference, since the old names would no longer resolve. I'd also check that market share and company image still compute the same values after the game starts, which confirms that the sums were renamed consistently.